The voucher migration reports wrong numbers when a save fails. If saving a chunk of journal entries throws, every unsaved entry in that chunk is lost, yet those vouchers stay counted as successes and marked as already imported, so a later repeat of the same voucher number is skipped. A failure in the final save at the end of a page is not recorded as failed vouchers at all. Separately, object rows whose MNUM_SIRA has no dash are grouped under a different key than their detail lines, so they are not found. Counts and grouping should be correct.

Right now, when any voucher throws inside the header loop, the catch block clears `context2.ChangeTracker` and resets `batchEntryCount`. The old comment admits what this costs: every entry added since the last save is dropped. By then each of those vouchers has already gone into `existingMnumSet` and been counted in `result.SuccessCount`. So a failed chunk save leaves several vouchers marked successful and "existing" that never reached the database. A repeated FSS_MNUM later in the run is then skipped as a duplicate. There is a second problem in the opposite direction. If the failure happens while a voucher is still being built, before it is added, clearing the tracker also throws away the earlier good entries in the chunk, which were counted but never saved.

To fix this I need to know which vouchers are in the unsaved chunk. I'll keep a `pendingMnums` list beside `batchEntryCount`. I add the voucher number to it at the same moment it goes into `existingMnumSet`, and I empty it whenever a chunk save succeeds. In the catch, I check whether the failing header's `TrimmedMnum` is in that list. That only works if `fisNo` equals `h.TrimmedMnum`, which it probably does, but I should confirm. If it is in the list, the entry was already added, so the exception came from the chunk save. In that case I take every pending number out of `existingMnumSet` and subtract their count from `SuccessCount`. I add `pendingMnums.Count - 1` to `FailedCount`, because the catch has already counted the current voucher once. Then I clear the list and the tracker. If the number is not in the list, the voucher failed before it was added, and I leave the chunk alone so it can be saved with the next batch. I chose this over simply clearing the tracker on every failure, because clearing on every failure is exactly what produces the wrong counts today.

The final save after the loop is currently unguarded, so a failure there goes straight to the outer catch and the counts still include vouchers that were never saved. I'll wrap it in a try/catch with the same correction. There, every pending voucher is newly failed, so `FailedCount` rises by the full `pendingMnums.Count`. I'll add an error entry prefixed "Fiş kaydı:" using the inner exception message, keep the existing limit of 50 errors, and rethrow when `SkipErrors` is off so the run still ends as unsuccessful.

The object-row grouping is a separate fix. `cut2` currently cuts only at the last dash, and keys without a dash are left whole. I'll apply the full cutting rule: split at the last dash, otherwise take the text before a double space and trim it, otherwise, for keys longer than 10 characters, drop the last five characters and trim. The comment says detail lines use the same rule, so I should still check the detail-line code to make sure the two rules match exactly. Each row is still stored under its full MNUM_SIRA inside the group.

Edge cases: a dash at index 0 does not count as a dash cut. A key of 10 characters or fewer with no dash and no double space is kept whole. A pending list that is empty when the final save runs cannot occur, because that save only runs when `batchEntryCount > 0`.

Tests should cover several cases. A chunk save failure with `SkipErrors` on should give the right success and failure totals and must not skip a later repeat of the same voucher number. A voucher that fails while being built should leave the earlier entries in its chunk to be saved normally. A failure in the final save should count all pending vouchers as failed. Object rows whose keys use double spaces, or long keys with no dash, should attach to their headers.